The minigame scripts contain misspelled and misleading identifiers, such as "ellapsed" in the position tween component. These names make the code harder to read and search. Correct the spelling and clarify the names without changing any behaviour, so later maintenance is easier.

The tween component keeps a private float named ellapsed. Update adds Time.deltaTime to it, snaps to FinalPos once it passes Duration, and otherwise lerps from initialPos by ellapsed/Duration. The only problem is the misspelling. It is part of a wider cleanup across the StarTyper scripts, which also fixes names like PlayerPostion, characater and SpawnFreqDecrementPerStaageMS and renames vague ones like obj, newKey and includeExtraLife to starObject, typedKeys and playerWin.

I rename the field to elapsed in all three places it is used. Because the field is private, nothing outside this class can reference it, so no other code depends on the old name. The existing comments about OnComplete and a zero Duration still hold, so I keep them. The logic stays exactly as it is. A behavioural test is not really needed. A project build is enough to confirm that every reference resolves. A quick play-through can then confirm the tween still ends at FinalPos after Duration.